The NavMeshObstacle blocks each compare their null-check result against a local `true` constant before doing their real work. This is redundant noise that makes every block harder to read. The blocks should test the decision directly, with behaviour unchanged.

In `In()`, each block casts `NavMeshObstacleIn.Value` with `as NavMeshObstacle` and sets `desicion` to whether the result is non-null. If it is null, the block fires "Error" and returns. Otherwise it checks `desicion == desicionValue`, where `desicionValue` is a local always set to `true`. That comparison is just `desicion` spelled out, and past the early return it is always true anyway. I drop the local and write `if(desicion)`. I leave the `desicion` variable, its spelling and the outer branch alone so the generated block structure stays recognisable and the edit stays mechanical.

The same pattern appears across the sibling NavMeshObstacle blocks (name, hideFlags getters and setters, and probably the rest), so I apply it uniformly. No edge cases change. A null or wrong-typed input still goes to Error, and non-null input still reads or writes the property and fires the default exit, unless the hideFlags setter's unboxing throws and no exit fires. Existing tests for both paths should pass unchanged.